When a player switches to whole skip in the in-game Option screen, the next Skip press still stops at the first unread line, as read-only skip does. The controller keeps the skip option it received when the text started. The choice made in-game should take effect on the very next Skip press.

The skip-state update reads _isReadSkipOptionEnabled and compares it with the read flag from _userScriptManager. Its comment says that value is the one MainText received at startup. The option handlers for whole skip and read skip set _isReadSkipActive, publish the option state and refresh the button sprites. Nothing pushes the new choice into the main text controller, so it keeps the startup value. I could make the controller query the option store on every skip update. It is simpler to reuse LoadOptions, which already fills the option fields at startup. Both handlers can call EnsureLegacyReferences and then hand _mainTextController a request from CurrentOptionStore.Instance.CreateOptionRequest, guarding against a null controller. The controller comment should then name the value last chosen in the Option screen.

The existing skip test is a good place to check this. It already shows Skip stopping at "Never read before." After that, the test opens the menu, picks wholeSkip, escapes twice and presses Skip again. It should pin that the game runs past the unread lines and ends on TitleScene. The test needs UnityEngine for that.